In the battle tests, the local player sets his seat properties (ID 42, group 0) only after connecting and reaching the lobby. A real player already carries them when he connects, so the setup does not match real use. The tests should set up the player the same way a real client does.

Right now EnterRoom calls ConnectUsingSettings, waits up to 10 seconds for insideLobby, and only then calls SetCustomProperties with ID 42 and group 0 before CreateRoom. So connecting and the lobby run for a player with no ID or group. The other tests probably rely on the player properties already being set when he connects, as they would be in the client. Setting them first, before ConnectUsingSettings, fixes the order. I keep the properties set locally rather than pushing them through some later step, because that is what the real client does.

This matters together with the lobby fixture. That fixture now clears customProperties and resets SourceRoom in its constructor, so properties from one test no longer carry over to the next. Once that happens, a player who connects before he has properties starts truly empty. The setup still has to pass both waits for the lobby and the room. A test should check that the room is created with the player's ID and group already known, right from the connect.